A journey's progress is counted wrongly. It goes up when a stop is picked, not when the stop is finished. If the journey overview opens again before the player flies a stop, selecting moves on to a later stop and skips one. The overview also opens before the stops' solar systems are loaded, so it cannot show their names. Progress should count only finished stops, reopening the overview should keep the same stop, and the overview should name every stop.

Right now BeginJourney sets currentSystemNumber to -1 and sends MainJourneyOverviewConditionEvent straight away. Each SelectNext call adds one to currentSystemNumber and copies it into currentJourney.Progress. That ties Progress to how many times a stop was selected, not to how many were flown. If SelectNext runs twice with no StopFinished in between, for example because the overview is shown again, the journey skips a stop and Progress counts one the player never finished. BeginJourney also never resets Progress, so a JourneyData object that is reused keeps whatever value it had before. My plan is to make Progress the only record. BeginJourney sets it to 0. StopFinished adds one to it before anything else. SelectNext just sets currentSystemNumber to Progress, so calling it again does nothing new. The check in StopFinished that compares currentSystemNumber with NumberOfSystems - 1 does not change, because currentSystemNumber still points at the stop that was just flown.

For the stop names, I have BeginJourney call Hub.SolarSystem.PreloadSolarSystems on journey.SystemIds and open the overview in its callback. The overview opens even if the callback reports an error, so a failed load does not leave the player stuck. The names will probably be missing in that case. A test should check three things: Progress starts at 0, it rises only when a stop is finished, and a second SelectNext before flying keeps the same stop. It is also worth checking that finishing the last stop still completes the journey.